When the AVL has already marked the session as Full, opening the initial configuration screen resets the app type to StandAlone. Every later request then reports the wrong type. The app type should stay as the AVL set it and fall back to StandAlone only when nothing is set. The mobile test suite should also be reliable here: screens left over from earlier tests must not react to a later test's QR code or AVL messages.

The configuration view model's constructor writes the device id and calls SetAppType("StandAlone") unconditionally. That throws away a Full value the AVL may already have stored. I'll make it keep the session's existing AppType and use "StandAlone" only when AppType is null. The write stays in the constructor, before any request, because every call sends the session's AppType. Exercising this in tests exposes a second problem. The test setup forces GC.Collect and WaitForPendingFinalizers before Application.Current is replaced with a new TestApp. At that point the previous app still holds its pages, so they survive, stay subscribed and can answer the new test's QR code or AVL messages. I'll move the collection to after the new TestApp is installed, with a second GC.Collect after the finalizers, so the old screens are actually released.

The registration test has the same problem at a smaller scale. It keeps the ConfigInicialPage in a local, and a helper closure reads the download-state labels. That probably keeps the page alive after navigation to MotoristaPage. I'll read the labels from Tela once, for the first OK/Falha/null/null check. After confirming, I'll assert that ServerConnection, ServerConf, MacroServer and FcmRegistration on the view model are all Complete, then that the screen is MotoristaPage and the session is Motorista. A test should also pin down that a preset Full app type survives opening the configuration screen.